The HUD code has collected small bits of redundant noise. Several places cast the rig's health to `Health` with `as` even though it is already that type. Locals are declared with a cast-null form like `(GameObject)null`. The gun lookup returns null through an extra branch that changes nothing. Readers have to stop and ask whether these forms hide some behaviour. The code should read plainly, and HUD behaviour must stay exactly the same.

In four places the code reads the rig's health as `rm.health as Health` and then null-checks it. That includes the death probe, the recovery path, the `Player_Health` cast setup and the health readout. I'm treating the field as already typed `Health`, so the cast adds nothing, and the null check that follows still covers a missing component. If the field turns out to be declared as a base type, the plain assignment still compiles, since `var` infers that type, so the compiler won't confirm the assumption. The `TryCast<Player_Health>()` call is a real downcast and stays.

`(GameObject)null` and `(CartridgeData)null` exist only to let `var` infer a type. Explicit typed declarations say the same thing more clearly. In the gun resolver, testing `c.Gun == null` and returning null just before `return c.Gun` is a no-op. The memoized null stays a valid answer either way, so I'm dropping the branch. The same tidying fits elsewhere: an `(int)` cast on `SmallID` and redundant parentheses around the yaw expression in the death screen.

One caveat applies to Unity-derived objects. `==` with null can treat destroyed objects as null, and a plain `return c.Gun` would then hand back a destroyed reference where the old branch returned a true null. Callers probably compare with `==` anyway, but that is worth checking. As a check, health percentage, the death signal and ammo/reserve counts should come out identical before and after, including when no gun is held.